Several HD slot asset maps have no coverage in our asset-map tests: Kronos Father of Zeus HD, Dragons Over Nanjing HD, the Colossal HD sound map and Super Multi Pay HD. A wrong index, a missing texture name or a sound that loses its new-playback flag would go unnoticed until someone sees or hears it in a game. I want each of these maps loaded the same way the existing ones are, with a few checks on the entries most likely to go wrong, so that a regression in how they bind to the atlas fails the build.

The test class already follows a steady pattern. Each map is built through `Load(atlas => new SomeMap(atlas))`. The test then checks a handful of entries: texture or frame names with `Assert.Equal`, deliberate gaps with `Assert.Null`, shared samples with `Assert.Same`, and playable sounds with `AssertPlays`. The test just before the spot where I'm adding is an example, since it checks that `pSamples_Stingers[0]` and `[8]` are the same object. The four HD maps have no tests like this, so nothing guards their arrays or the names they resolve from the atlas.

I'm keeping to the same style: one `[Fact]` per map, each checking a few entries chosen for risk, not a sweep of every field. A reflection test that demands every field be non-null is tempting. It would be wrong here, though, because some slots are meant to be empty. In the Kronos map, `pAnims_MainSymbols[9]` is null while `[8]` holds the Pegasus symbol. In the Colossal HD sound map, `pSamples_Stinger[0]` is null. A blanket rule would fail on these or need exemptions that hide the intent. A shared theory with inline data would not fit either, since each map exposes different fields.

For Kronos, I pin the symbol at index 8 to the frame named `BG_Sym_Pegasus` and index 9 to null. That fixes the boundary where the symbol list ends. I also check that shadow 10 is `BG_Sym_BonusTrigger_Shadow`, that liquid stinger 20 has `bUseNewSoundFunctionality` set, and that the first big-win word plays. For Dragons Over Nanjing, I check the Aqua glow at overlay index 4 and the mini-bonus symbol at index 15 of the WS mini symbols. I check that tile 2 of the mini reel text tilemap is `SCATTERPAYws`, that the fifth-index dragon fly-in component exists, and that the third bonus trigger sample uses the new sound path. These reach the ends of longer arrays, where an off-by-one in construction would most likely show.

For the Colossal HD sound map, the important part is the aliasing. `pSample_ReelSpin9` should be the same object as `pSample_ReelSpinSamples[8]`, which is the one-based name against the zero-based index. `Assert.Same` catches a copy or a shifted index, and `AssertPlays` makes sure that entry is real audio. Bangup 15 should play too, and stinger 0 stays null on purpose. For Super Multi Pay HD, I check that the large free-spin reel frame resolves to `LargeReelFrameFS`. I also check that the big-win rollup font and the alternate coin spray particle are present, and that group-2 reel spin 8 plays.

The only other change in this file is adding `using` directives for the namespaces these maps live in. That means the BladeHD sub-namespaces for Kronos and Dragons, the ColossalHD namespace, and the SuperMultiPayHD namespace under GPlus five-by-three. No production code needs to change. I still need to confirm that `Load` and `AssertPlays` work with these constructors and sample types the same way they do for the maps already tested.

What the tests should pin down are the facts a designer would notice at once but a code review would miss. These are exact frame and tile names at chosen indices, intended nulls at array edges, identity between a named sample field and its array slot, and the per-sample new-sound flag. If any of these assertions turn out to disagree with the current maps, I need to find out whether the map or my expectation is wrong before I settle the value.